Two names in the ValteFen calculator base class are misspelled: the setup method `Initalize` and the total `SumOfDealerInventorySock`. They leak into every calculator subclass and are easy to mistype or miss in a search. Both should read correctly in every place they are used, with no change to results.

In OptionsCalculator, the constructor calls `Initalize(valteFens)` before it sets Inputs, and the comment there says the records must be set before the totals are read. `UpdateTotalsAndCalculate` copies the parent summary row's DealerInventoryVolume into `SumOfDealerInventorySock`. Both names are declared on ValteFenCalculator, so fixing them here alone would not compile. I rename them at the declaration and update every caller together: OptionsCalculator, StandardCalculator, and the demand-score path in the base class that subtracts the stock term times `ignoreFactor`. I rename rather than add corrected aliases beside the old names, because the property has a protected setter and two names for one value would only confuse readers.

Since this is a pure rename, the order of work in the constructor and the values stay the same. I still need to search the rest of the project for other references to either old name, for example in other subclasses or in tests. A build that compiles, plus the existing calculation tests giving unchanged outputs, should be enough to confirm it.